Two graph behaviours need fixing and pinning with tests. In the axis edit dialog, switching off automatic grid and typing a grid interval that does not parse, then pressing Enter, should keep the dialog open and leave the axis unchanged. It should not fail while applying. In a multi-area graph, a zoom selection dragged right to left should come out ordered, earlier value first, in every chart area. Today only the first area ends up right. Users rely on the dialog refusing bad input and on all channels sharing the same selection.

Start with the drag reorder in the zoom mouse-up handling. When a selection is released and `_SwapReversed` is on with `SelectionEnd < SelectionStart`, the loop over `ChartAreas` reads `ChartArea.CursorX.SelectionStart`, `Position` and `SelectionEnd` on every pass while writing into `chart.CursorX`. `ChartArea` is probably one of the areas in the collection, most likely the first. Once the loop writes to it, it has already been swapped, so later areas read swapped values. Walking it through with start late and end and position early, the first area comes out correct. The second gets `SelectionEnd` set to the now-early start and `SelectionStart` set to the now-late position, so it stays reversed. The fix is to read the start and the position once, before the loop, and assign from those locals. I prefer that to reordering the assignments or skipping `ChartArea`, because the dependence on loop order disappears completely.

The axis panel's `Validating` check only requires parsed crossing and interval when the range is automatic. In manual range mode it accepts min and max alone. The apply step then calls `_MajorGridInterval.Value` (and `_Crossing.Value`) when auto grid or auto crossing is off, and that throws on an unparsed value. The existing comments say as much. I'll require that a manual crossing parses unless auto crossing is checked, and likewise for the interval and auto major grid, in both branches. Those comments then become a statement that `Validating` guarantees the parse. I still need to confirm that the dialog's accept path actually goes through this validation and that the dialog's controls map onto these fields.

Writing a test for the drag needs a way to reach the mouse-up state machine. `ZoomState` and `OnMouseUp` are probably protected, so a small test subclass of `TGraphBase` can set the state to `Defining` and raise a mouse-up. `FamilyA` will construct that subclass, and the existing zoom test keeps working on it. After `ZoomReset` I add a second area and set every area to start late, with end and position early. After the release, each area must read early then late. This depends on `_SwapReversed` being on by default, which I need to check.

For the dialog, the existing OK test can absorb the new case. Inside `Shown` it unchecks `checkBoxAutoGrid`, enters "x" in `textBoxInterval`, and clicks the accept button. It then records that `DialogResult` is still `None` and that `AxisChanged` has not fired. After that it types "2" and continues with the normal min/max entry and Enter. The assertions extend to `y.Interval` equal to 2 alongside -1 and 5. That proves the refusal is recoverable and the interval really applies.

The related files also get some resource tidy-ups: Graphics objects wrapped in using blocks, intermediate bitmaps disposed, the `BindingSource` handler detached before rebinding, and shared `Pens.LightGray` used instead of new pens. None of that needs a test here. Still, the clipboard path must not dispose the bitmap it hands over, so the dispose only happens when the print bitmap is a different object.